The table-definition builders across the FenteLor data classes store the new TableDefinition in a throwaway local and return it on the next line. This adds noise to a lot of near-identical code. They should return the constructed definition directly, with behaviour unchanged.

The builder for usergxrafacility creates the columns and the non-unique PRIMARY index on USERGROUPNUM and RAFACILITYNUM. It then builds a TableDefinition into a local named table and immediately returns it. That local is used for nothing else, so it only adds a line. The same shape repeats in the usergxraprivilege, deploymentfiles, fappdoctypes, fappfeaturesync and ratasktype builders. It also appears in the tab-indented initTableDef methods that use a tableDef local, such as count, dbspace and cbworkspaceuser. The ratasktype key generation has a matching temporary, ratasktypenumkey, that can be assigned straight into ratasktypenum.

I am folding each temporary into the return expression instead of reworking how the definitions are built. The constructor arguments, column order, index array, DbSpace and type stay exactly as they are, so nothing about the schema can drift. The existing comments above each call, such as the note that FLAGS is not indexed, still apply and stay. A test only needs to confirm that each builder still returns a definition with the same name, columns, indexes and DbSpace.